Several chart settings panels refill their style and line-width dropdowns whenever the display language changes. Each panel does this with its own block of hand-written steps: remember each dropdown's selection, empty it, add the translated entries, then put the selection back. The same steps are repeated for every dropdown in every panel, so one missed restore would silently drop a user's chosen style or width on a language switch. I want every one of these refills to keep the current selection in the same way, with no per-dropdown bookkeeping left to get wrong.

In this panel the language routine builds the translated style names and refills cbSpanA, cbSpanB and cbLateLine. It then builds five LineWidthComboBoxItem objects for widths 1 to 5 and refills cbbSpanALineWidth, cbbSpanBLineWidth and cbbLateLineWidth. The comment above the width list says that one set of item objects is shared by all three width boxes. For each group the code reads every SelectedIndex into a local, clears every box, adds the new items, and assigns the saved indexes back. The other chart panels repeat the same steps for their own term, width and line-style boxes. Nothing is broken today. The risk is that every box needs four separate statements, and those are easy to get out of step when a box is added or renamed.

I am moving the steps into one helper, ReplaceItems, that takes a combo box and the new items. It saves the index, clears the box, adds the items and restores the index. Each panel then makes one call per box. The helper needs to be reachable from all of these panels, probably through a shared base class or a static utility, and that still needs a look. I am keeping the item arrays as they are. The width boxes here still receive the same shared array, so the index-equals-width-minus-one rule in the comment still holds.

Restoring by index assumes the new list is at least as long as the old one. The lists are fixed in size here, so this holds. A saved index of -1 restores to no selection. SelectedIndexChanged handlers may fire during the clear and restore, as they could before; whether the helper should suppress them is worth checking. A test should switch the language with each box set to a non-default index and also to -1. It should confirm that the selection is unchanged, that the item count matches the new list, and that the entries show the new language.